In the single-choice supplier spec picker, opened as ProviderSpecSelectWindow with Multiple set to false, clicking Select while no goods row is checked does not behave properly. The user should get the alert "请选择货品" and the picker should stay open. Once a row is checked, Select should close the picker as usual. Without this, a user can confirm the picker without having chosen anything.

In single mode the picker's select handler probably assumes a checked row exists. It likely reads the first checked entry straight from #goods_list and either fails on the empty set or closes with nothing returned. The multiple-selection path may already guard against an empty selection, so that guard still needs a look. I want the single path to match it: collect the checked rows, and if there are none, show the alert "请选择货品" and return while the window stays open. I would rather make this early check in the select handler than stop the menu from being clicked while nothing is checked, because the alert tells the user what is missing and keeps the behaviour in one place.

The test needs to pin down the whole sequence against one stubbed spec row with rec_id 11 returned by purchase.ProviderGoods.querySpec. It opens the picker with Multiple false and clicks #mnu_select with nothing checked, which must be followed directly by the alert. It then checks the row and clicks again, which must be followed directly by CLOSE ProviderSpecSelectWindow. No ERROR line may appear anywhere in the output. Together these prove that the empty click neither throws nor closes the window, and that a real selection still closes it.